The presence checks hasRowCount and hasOffset test their bit in bitField0_ in a roundabout way. They map the bit to 0 or 1 and then compare that against zero. I want them to read plainly, as a direct bit test, with the same results, so the code is easier to review and keep consistent.

Today hasRowCount (the getter commented as true once any set, merge or builder access marks the row count) and hasOffset each take the masked value of bitField0_, turn it into 0 or 1 with a ternary, and then test that against zero. The result is just whether the masked bit is non-zero. The ternary adds nothing except noise, and it hides the simple fact that presence is one bit. Bit 1 is the row count and bit 2 is the offset.

I will replace each with a direct non-zero test on the masked value. I am not using the unsigned-cast, greater-than-zero form either, because a plain inequality is clearer and matches the other generated message classes I am tidying. The behaviour stays the same for every value of bitField0_, including when other bits are set. A test should set and clear each field and check that hasRowCount and hasOffset follow only their own bit. It should also check that the getters still return the default instance when the field is unset.